The routines that write binary data into a structured storage file and read it back check the result of each storage and stream call by comparing it with a bare 0. A reader has to know COM conventions to see that this means "the call succeeded", and the intent is easy to misread. I want every one of these success checks, in both the write path and the read path, to say plainly that it tests for a successful HRESULT. Behaviour and the returned error codes must not change.

Both routines follow the same pattern. They open or create the storage at storageList[level]. Inside that they open or create the nested storage at storageList[level + 1]. Then they create or open a stream into istream. On the write side, ret is set to values such as -2 and -5 as steps succeed, and a failing nested storage step sets ret to -3 and sets errOccured. On the read side the stream is then queried with Stat. Every step is gated on an "== 0" or "!= 0" test against the call's result. That works because 0 is S_OK, but the literal hides the meaning.

I will compare against HRESULT.S_OK instead and keep the exact same operators. I do not want to switch to a SUCCEEDED-style sign test that accepts any non-negative value. That would start treating S_FALSE and other success codes as success, which changes behaviour in a change meant only to improve readability. Exact equality with S_OK keeps the current semantics.

The main thing to check is that the interop declarations for these storage and stream methods return the HRESULT enum, and that HRESULT with an S_OK member is already available to this file. C# lets the literal 0 convert to any enum, so the old code would compile whether or not the methods return HRESULT. If any of them returns a plain int, the new comparison needs that declaration adjusted or it will not compile. Both the write and read routines need the same edit so they stay consistent. A test should confirm that a write followed by a read still round-trips the data. It should also confirm that a failing open or create still produces the same negative ret values as before.